The "Shared resources" section on the Share Brain page does not do what it promises. Ticking "Make this computer available for shared processing" only adds the chosen paired computer to an allow-list, and the dropdown starts on whichever paired computer happens to be on that list. It does not make this computer work for that computer's fleet. What I want: offering resources goes to one paired coordinator, and turning it on makes this computer that coordinator's worker. A computer that is itself the coordinator still cannot offer resources. The labels, hints and coordinator message should stay the same.

Right now the Share Brain branch builds the whole shared-resources section inline. It loads the fleet settings and the known peers ordered by DeviceName. It preselects the first peer whose DeviceId appears in AllowedRequesters. Toggling the checkbox adds or removes that peer's DeviceId in AllowedRequesters and saves ResourcesEnabled. Changing the combo resyncs the checkbox from the settings. If the role is Coordinator, the checkbox is disabled and the "This computer coordinates the fleet…" message is shown.

The trouble is that this is purely permission bookkeeping. Ticking the box never ties this computer to a coordinator as a worker. The preselection is also keyed to "already allowed", not to "my coordinator", so after a restart the dropdown may land on the wrong peer. The checkbox label suggests joining someone's processing pool, but the fleet relationship is never set up.

I'll put the new behaviour in its own method in the partial class. It lives next to the other Share Brain code and is called from the Share Brain branch in place of the inline block. It preselects the peer that the current settings identify as the coordinator, through an IsCoordinator predicate on a small ResourceSharing helper. It also wires named ResourceChanged and RequesterChanged handlers, so the state stops being captured in long lambdas. That is the main reason I'm not patching the inline lambdas. The existing checkbox handler is a single dense line, and making it also change the role and coordinator would make it unreadable. A helper object that holds settings, paired, owner and the controls keeps each handler testable on its own. The checkbox, combo, permission text, availability hint and feedback keep their existing wording.

I won't delete the old requester-based logic outright. I'll lift it unchanged into a separate method, BuildSharedResourcesByRequester, and document that it offers processing to every allowed requester while the Share Brain route uses the new builder. That keeps the per-requester behaviour available without tangling it with the worker flow. The settings access in the new method needs a null-forgiving operator on _backgroundHost. That probably reflects how the field is declared, and it deserves a look to confirm it is non-null whenever this route is reachable.

Edge cases. With no paired peers, or none matching the coordinator, SelectedIndex is -1. The checkbox must stay disabled with "Choose the paired computer first, then enable resources." In the old code, that message was written first and then overwritten when the role was Coordinator. I'll order it explicitly: the coordinator message wins, then the no-selection message. A coordinator must never be able to enable the box, at startup or after a selection change. The handlers also have to guard against their own programmatic IsChecked updates re-entering the save path, as the old updatingResources flag did. The ResourceChanged and RequesterChanged bodies need to be checked for that.

A test should pin several things. The initial selection is the coordinator peer even when a different peer is in AllowedRequesters. With the Coordinator role, the checkbox is disabled and the coordinator message is shown. With no match, it is disabled and the "choose first" text is shown. Ticking the box with a coordinator selected persists ResourcesEnabled and makes this computer that coordinator's worker, and unticking undoes it. The Fleet Mode navigation section below must keep rendering unchanged.